After the game is restarted with sound saved as off, pressing the sound toggle un-pauses audio but the background music never comes back. The toggle should bring the music back on, matching the saved setting, across restarts.

Today `SoundOnOff` flips the saved "sound_state" (0 on, 1 paused) and separately flips the `off` field, which gates `PlayMusic`. The comment admits `off` is never loaded from prefs. On a fresh start with "sound_state" at 1, `off` probably keeps its default of false. The first toggle then writes 0 but flips `off` to true. The listener un-pauses while `PlayMusic` stays blocked, so the two drift apart.

Rather than adding a load step at startup and keeping the manual flip, I'll make `off` follow the saved state. The code that reads "sound_state" and sets `AudioListener.pause` will set `off` to whether the state equals 1, which is probably `UpdateSoundButton`. `SoundOnOff` will no longer touch `off` by hand. The test should reset the engine, reopen the menu, enter, and confirm the music source isn't playing. Then it invokes the sound button, waits, and asserts the music is playing.